The main form no longer builds. It still refers to the shared-values class and to the service library by their old RENSATRA names, while the rest of the project now provides both under the RWX names. It also imports the AppObject `Variable` holder as though it were a namespace. The form should compile against the names the project actually provides and behave exactly as before. That covers the OEM title and links, the custom menu button, announcement rotation and popups, ad slots, and opening the user center. Until this is fixed nothing that depends on the main form can build or be tested.

Today the main form pulls almost everything shared from `quaravel.PubilcValue.RENSATRACom`. That includes the OEM lookups (`GetOEM` for Title, Website, helplink, announcelink, adlink, custommenuname, enablecustommenuname, brandi, AdLink), `ServiceLoc`, `Announces_NoPop`, `Announce_Pop`, `AdInfoList`, and the stored `UserName` and `Password`. It imports `RENSATRAComLibrary.APISdk.ServiceAPI`, `.Service` and `.Enumeration`, which supply types such as `AccountValidateUtil` and `EnumerationServerLoc`. It also sets up a short alias so bare `RENSATRACom.` references resolve.

The shared-values class in the project is `quaravel.PubilcValue.RWXCom`, and the library namespaces used elsewhere are `RWXComLibrary.*`. So every one of these references probably fails to resolve. The import of `QQGroup.AppObject.Variable` is a separate problem. `Variable` is used as a type elsewhere (`Variable.DataDir`), so a plain `using` directive on it is wrong. A `using static` directive is what brings its static members into scope.

I could add a forwarding class under the old name, or point the old alias at the new class and leave the bodies alone. That would leave two names for one thing and keep stale identifiers in comments and call sites. A straight rename is simpler: the alias becomes `RWXCom = quaravel.PubilcValue.RWXCom`, the library imports switch to `RWXComLibrary`, and the fully qualified and bare uses change in place. The file mixes qualified and alias-style references. I'll keep that mix as it is, because this is purely a naming fix and reshaping the calls would blur what changed. The doc comments that mention the old class name (the announcement index and `ShowAdTip`) get the new name too, so they stay truthful.

Behaviour should not move. Rotation still runs only when `ServiceLoc` is Mainland. Text longer than 35 characters is cut to 35 plus "...", and the index wraps to 0 at the end of the list. The popup logic around Res\AnnContent.txt is unchanged, and ads still split on `AdLocation == "1"`. There are two details in the new class worth noting. `GetOEM` matches keys without regard to case, so "AdLink" and "adlink" resolve to the same entry. A missing key returns an empty string, so the custom button stays hidden when `custommenuname` is absent. Also, `RWXCom` fetches ads and announcements in its static initializers, so the first touch of the class, here the `maintitle` field initializer, triggers those service calls. The `using static` import could also clash if `Variable` exposes a member whose name matches something in the form. That still needs a look.

Other forms and helpers that still say RENSATRACom or RENSATRAComLibrary need the same sweep, probably including the login form. I'll search the project for any remaining occurrences rather than assume this file is the only one.

Tests should drive the form under the app fixture with a known Data\OEM.txt, and pin down the following:
- The window title comes from the Title key.
- The custom button is visible only when `custommenuname` is non-empty and `enablecustommenuname` is exactly "1".
- An announcement longer than 35 characters is truncated with "...", and the rotation wraps.
- `ShowAdTip` puts location "1" ads in the first list and all others in the second.
- With no AnnContent.txt, popup item 0 is written to the file.
- Opening the user center does nothing for the "Test" user.